The effect-playing code for feature 1, feature 2, free spins and the jackpot bonus chooses its animations by comparing the current symbol id and the spin result against bare numbers (1, 10, 11, 12, and 2, 3, 4). Nothing in these branches says which symbol or result each number means, so they are hard to read and to check, and a change in the server's numbering would silently break them. The branches should name the symbols and results they react to, while every animation still plays exactly as it does today.

Right now PlayFeature1, PlayFeature2 and PlayFree each switch on m_spinCtl.curSymbolId. Case 1 plays the right-hand animation, and one other literal plays the left-hand one: 11 for feature 1, 12 for feature 2, 10 for free. The bonus path switches on MG_GameApp.instance.m_cmdMainSpinAck.m_result. Cases 2, 3 and 4 pick m_bonusAnimationAtlas[1], [2] or [3] with the name prefix "b1_", "b2_" or "b3_", then play once and clear m_bePlayingEffect in the callback. The logic is sound, but the meaning lives only in the numbers.

The ids already have names in spin.GetWin.eSymbolId and spin.GetWin.eResult. The hit-pattern code elsewhere already passes FEATURE1_FEATURE1, FEATURE2_FEATURE2 and FREE_FREE to Utility.IsHitPairPattern. Its partner symbol, though, is still written as a bare 1, which is the same MAN that the right-hand case here means. So I use those enums rather than adding private constants in this class. That gives one source of truth per id and keeps this file in step with the rest. curSymbolId is an int, so the symbol cases need an (int) cast on each eSymbolId member. The result cases use the eResult members directly, so I need to confirm that m_result is declared as eResult, because the labels must match the switch's type. I also need to confirm that JP_MATCH_JP, JP_MATCH_BONUS and JP_MATCH_FEATUTE hold 2, 3 and 4, in that order. That last name is spelled unusually, but the label has to match the declaration as it is.

The whole point is that behaviour stays identical, so the real risk is a wrong mapping. MAN must equal 1, FREE_FREE 10, FEATURE1_FEATURE1 11 and FEATURE2_FEATURE2 12; I'll check each against the enum before relying on it. If two members ever shared a value, the switch would stop compiling on a duplicate label. That would be loud rather than silent, which is acceptable. Ids outside these cases keep falling through the switch exactly as before.

The same cleanup belongs in the companion files so the numbering isn't half-converted. The IsHitPairPattern calls should take eSymbolId.MAN instead of 1. The per-column stop check that compares against 9 should use eSymbolId.BONUS, provided BONUS is 9. The spin controllers' m_state comparisons and assignments should use their named state constants (STATE_READY, STATE_SPIN, STATE_STOPING, STATE_HAND_UP and so on). Each constant needs checking against the literal it replaces, including the STATE_SPIN_UP_ACC used for 2 in FakeSpinCtl.

A test should pin the mapping rather than the names. A curSymbolId of 1 should play the right-hand control for each of the three modes. An id of 10, 11 or 12 should play the left-hand control of free, feature 1 or feature 2 respectively. Bonus results 2, 3 and 4 should select atlas index 1, 2 and 3 with prefixes "b1_", "b2_" and "b3_". In every case the completion callback should clear m_bePlayingEffect. Running that against both the current and the renamed code should give the same results.